The Guid assigned to the bank 1 sensor 1 oxygen sensor field, O2S_B1S1_S_1D_14, is wrong, so values decoded for that sensor get stored or looked up under the wrong identifier. It needs to point at the correct parameter so downstream consumers receive that sensor's readings.

The command class holds a set of readonly Guid fields, one per oxygen sensor position, grouped by what looks like the PID variant in each name (the 13 family and the 1D family). O2S_B1S1_S_1D_14 currently uses b2add6ad-b73d-4399-8265-a59800fc6e5a. That identifier does not match the parameter definition that sensor's values should map to, so readings for bank 1 sensor 1 in the 1D group probably end up attached to the wrong entity or to nothing. The fix is to replace it with 579cb456-2916-4cbb-ac57-a59800fc6e5a. The other fields, including O2S_B1S2_S_1D_15 and the 13 group, stay as they are.

I only change the value, not the field name, so every place that reads this field picks up the corrected id without further edits. It still needs a look at whether the old Guid is hard-coded anywhere else, for example in parameter definitions or seed data. I should also check that the new Guid is not already used by another field in this class. A test should confirm that the 1D_14 field resolves to the expected parameter and that all the sensor Guids in the class are distinct.